The generated As… copy methods on the company model wrappers reach the company database by routing the parent context through object first. That hides type mismatches from the compiler. I want a direct cast everywhere, so an incompatible context type becomes a compile error rather than a run-time failure.

Today each copy method, such as AsCashbookEcbStatement, checks ParentEntity.ParentContext for null. It then casts the context to CompanyDatabase through object, calls GetNew…(false, true) to get a record with no defaults and a fresh id, and then runs Into. Going through object makes the compiler accept the cast whatever the declared type is, so a wrong type only surfaces as an InvalidCastException at run time. A direct cast only compiles if the declared type of ParentContext can convert to CompanyDatabase, which is the check I want. That relationship probably holds now, but it still needs a look.

The run-time behaviour should stay the same: the same object reaches the same GetNew… call. One caveat is that a direct cast could pick up a user-defined explicit conversion, so I should confirm there is none. I leave the (object) in the null checks alone, because that guards against an overloaded equality operator. The same edit goes into every sibling model. Comments that explain the double cast, such as the one on StockGRNHeader, need a look. A test should pin down that copying with a context yields a context-created record with a new id, and that copying without one yields a bare instance.